Going through a door in a level loads the next room the same way starting the level does, so a room change probably repeats level-start steps such as the item picker. Passing through a door should only draw the new room and place the role.

AniDoor computes the target position from ME.position using SceneManager.BlockWidth and BlockHeight. It calls Global.SceneMgr.SceneInit(ME.aim, position) and then puts the role's RoleModel at that same x, y. It does this in two places: inside the branch that handles the door trigger, and in the method that first sets LastRoomName. SceneInit gets the same arguments whether a level is starting or the player is walking between rooms, so it cannot tell the two apart. I could make it guess from LastRoomName, since the door sets that first, but that relies on a side effect and the order of calls. An explicit boolean argument is clearer.

So SceneInit takes a third parameter. Both door paths pass false. The level-start caller passes true, and I need to check every other caller of SceneInit and update it too. Tests should start level 1 through SceneInit with true and check that the picker and HUD appear. They should then send the role through a door and check that the new room loads, the role stands at the computed position, and no level-start UI comes back.